When a one-shot scheduled action runs, the scheduler stops before running the other actions that fall due in the same update. Those actions only run on a later update. Every due action should run within the single update that reaches its time, so timed behaviour such as a sale ending happens on time.

The scheduler keeps its actions in a linked list ordered by ascending NextExecutionEpoch. Update walks the list from _first and stops at the first action that is not yet due. The loop moves forward by reading sca.NextAction after sca.Execute() has run. A one-shot action removes itself from the list while it runs, so its NextAction probably no longer points at the rest of the list. The scan then ends early and the remaining due actions wait for the next Update. The sale test currently works around this by calling Update twice. The fix is to read the next link into a local variable before calling Execute and to advance from that saved link. This avoids changing how the list unlinks an action. A recurring action is probably re-inserted further along the list, so I still need to check that saving the link up front does not skip it or run it twice in the same scan.

For the test, I schedule a one-shot action due at 1 second, a recurring action every 2 seconds, and a one-shot action due at 10 seconds. After Update(3), exactly "once" and "every two seconds" should have run, in that order. After Update(1), the recurring action should have run once more. I also remove the extra Update(1) from the sale test.